Looking up refill settings for a turn returns the level's own stored row whenever the turn matches a configured one or lies before the first or past the last. Any caller that adjusts the returned values then silently changes the level's configuration for every later lookup. Lookups should return independent values.

The lookup walks TurnParams. An exact TurnNo match returns TurnParams[i] itself. Outside the configured range, where only srcParams or only dstParams is found, that stored object is returned too. Only the case between two configured turns builds a fresh blended result. Since RefillTurnParams is a reference type, a caller that tweaks, say, AutoMatchPoss on the result writes straight into the level's config. From then on every turn that resolves to that row sees the change. I'd rather fix this at the source than make each caller remember to copy.

I'm adding a Copy() on RefillTurnParams using MemberwiseClone and using it on all three direct-return paths, leaving the blend path alone. The shallow clone is enough if the fields are value types. The fields in ToString look like it, but any array or reference fields still need a look. A test should mutate a returned object and check that a second lookup for the same turn, or for a turn past the last, is unchanged. The no-turns case still falls into the blend and fails, as the comment says.